Face gear design ratings do not get the face-gear-specific Pareto optimiser. Their optimiser factory builds the generic one, so a face gear set starts without the face gear default search strategy, plain or duty cycle. Its selected-candidate and candidate-list properties also come back untyped rather than as face gear design grid ratings. The face gear optimiser class exists but is written against base-class and member names that the optimiser hierarchy no longer uses, so nothing can build it. Face gear ratings should produce the face gear optimiser, with its defaults and typed results.

Right now the face gear optimiser class derives from StandardParetoOptimiser and takes a GearSetDesignRating. It checks for FaceGearSetDutyCycleRating and writes to _dutyCycleDesignSpaceSearchStrategy or _designSpaceSearchStrategy. It overrides DesignSpaceSearchStrategyEntry and DutyCycleDesignSpaceSearchStrategyEntry, calls NotifyStartOfItemChanged, and hides DetailedRatingAnalysisForTheBestFound, Candidates and AllEvaluatedCandidates. The optimiser base the rest of the code now uses is PEU. The ratings build their optimiser through an override of YDV returning PEU, and the two face gear rating classes I am touching return new NUU(this). So the specialised class is never constructed, and it also refers to names the base hierarchy no longer has.

The fix is to put the class on the current base rather than keep routing face gear ratings through the generic optimiser. FaceGearParetoOptimiser will derive from PEU and take a PFG in its constructor. The duty cycle test becomes a type check against HOG. The two default-strategy fields become QMRT and RMRT, and the change notification call becomes DURT. The entry overrides become IYV and PYV. The hidden, retyped members become SDRT, HURT and TURT, each delegating to the base member of the same name. These names are unclear to read, so the comments and attribute descriptions are what tell a reader what each one is. I keep those intact, and I keep the attribute labels such as "Design Space Search Strategy" and "Candidate Gear Sets" unchanged so the property grid looks the same. Then both face gear rating factories return new FaceGearParetoOptimiser(this) instead of new NUU(this).

I could subclass NUU, or patch defaults into it after construction. But the face gear class already carries exactly the behaviour wanted: the database defaults, the face-gear database in each entry getter, and the typed candidate views. Repointing it at PEU keeps that logic in one place and costs only renames.

A few behaviours carry over unchanged and need care. The constructor sets only one of the two strategies depending on whether the rating is an HOG, so the other keeps whatever the PEU constructor set. I should check that PEU actually initialises both, or the untouched one may be null. SDRT uses a hard cast, so it throws InvalidCastException if the base holds some other rating type, and it passes null through. HURT and TURT cast every element, so one foreign element throws when the list is read. Both entry getters still pair their database with DesignSpaceSearchStrategy, even the duty cycle one. That looks questionable and deserves its own look rather than being folded into this rename.

Beyond the two factory overrides, I should search for any other YDV override for face gear ratings that still returns NUU. I should also confirm that IYV, PYV, SDRT, HURT and TURT really are virtual or hideable on PEU, with matching return types, so the override and new modifiers compile. The other files touched alongside this work are not part of the face gear wiring.

Tests should pin these points down:
- Each face gear rating's YDV returns a FaceGearParetoOptimiser.
- A duty cycle rating gets the duty cycle database default in QMRT; a plain rating gets the plain database default in RMRT.
- IYV and PYV return their respective face gear databases.
- Setting either entry raises the change notification before DesignSpaceSearchStrategy is replaced.
- HURT and TURT return face gear design grid ratings whose count matches the base lists.